Every script reaches the game manager through the long generic form `Singleton<GameManager>.Instance`, and the screen manager the same way. The movement controller alone repeats it dozens of times, often twice on one line in the pause and countdown checks. This makes the code hard to read and easy to get wrong when copying. We want every caller to use the plain `GameManager.Instance` and `ScreenManager.Instance` spelling instead. Behaviour must not change: the same stats, fire modifiers, vibration, pause waits and menu pushes and pops.

Right now the movement controller gets its shared state through `Singleton<GameManager>.Instance`. It does this in `Start`-time setup, where it initialises the `AnimController` with `selectedCharacter` and works out the speed, jump, grind, coast and twist stat modifiers. It does it again in every state coroutine: each of Idling, Riding, Coasting, Grinding, RailRiding, Airborne, Bailing, Recovering, Grabbing, Flatting, Footplanting, Walltapping and Standing opens with a loop that yields while `gameState` is `InCountdown` or `Paused`. It also appears wherever the `special.OnFire` modifiers are read, and on every `DoVibration` call. The nested types are already written as `GameManager.GameState.Paused`, so one line mixes two ways of naming the same class.

There is nothing broken at runtime. The need is readability and consistency. The generic wrapper adds noise on almost every line that touches the manager. Other scripts, such as the pause options screen, the quit and kill zones, the phone and playlist screens, `Trick` and `PanningTexture`, use the same pattern for both `GameManager` and `ScreenManager`. I want one short form across the project, so a reader can see at a glance where global state is touched.

The code suggests another option. I could cache the manager in a field during setup, since the coroutines look it up every frame. I'm not doing that here. A cached reference would change lifetime behaviour. If the manager object is ever replaced or torn down across scene loads, a stored field could point at a dead object, while a fresh `Instance` lookup follows whatever the singleton currently resolves to. Keeping each call site as a direct static access means each line reads exactly as before, only shorter. Performance is no reason to cache anyway, because a static property read is cheap.

The main thing to check is that `GameManager.Instance` and `ScreenManager.Instance` resolve to exactly what `Singleton<T>.Instance` returned before. That includes any lazy creation, any find-in-scene fallback, and the value it gives during shutdown. If the managers derive from a generic singleton base, the static member probably already resolves through the derived name, and this is purely textual. If it depends on a member declared on the manager classes themselves, I need to check that it is declared and forwards to the same backing instance. Otherwise some scripts would see a different object from others. Generic calls like `Pop<PhoneScreen>()` and `Push<PauseControlsScreen>()` must keep their type arguments. Only the receiver changes.

This has to cover every file that uses the old form, not just the movement controller. That includes the screens, zones, `Trick`, `PanningTexture` and any other script still using it. Mixing the two spellings would defeat the purpose. I'll search the whole project for the generic form of both managers and replace every use in one go, so nothing is left half converted. Debug-only or editor scripts that use it also need a look.

Beyond a clean compile, a check should confirm the same `Instance` object is returned through either path. A quick play-through should cover the rest. Pausing mid-grind should stop vibration and freeze the grind loop. The countdown should hold the rider in place. Fire should still raise the speed, jump, twist, coast and grind modifiers. Stat modifiers should match the selected character. The kill and quit zones should rumble, and the quit zone should route to the right menu. The phone, playlist and pause option screens should still push and pop correctly on `UICancel`.